With keyboard controls enabled, pressing the fire key fires the ground shot even while the craft is jumping. The gamepad trigger already fires this shot only on the ground. The keyboard should behave the same way, so mid-air shots come only from the jumping-shot path.

The first fire block sits inside the check for the main screen with no miss, game over, clear or ending screen. Its condition currently reads as (jump_fg == 0 and right trigger above 0.4) or (keyctrl and keyRB down). Because of where the parentheses sit, the jump_fg == 0 guard applies only to the trigger. A keyboard press passes the condition whatever jump_fg is. The comment says jumping shots are handled by a second block further down. So while jumping, a keyboard player probably gets this ground shot, and possibly the jumping shot as well, if that block also reads the key.

The fix is to move the jump_fg == 0 test so it guards both inputs together. That leaves the trigger threshold and the keyctrl check as they are. I also update the comment to say the fire key is covered. I still need to check whether the second block responds to keyRB while jumping. If it doesn't, keyboard players would lose mid-air fire, and that block would need the key too. A test should hold keyRB with jump_fg nonzero and confirm this block does not fire. With jump_fg at 0, both inputs should still fire once shoot_waittime is 0.